Typing into the volume control run time box writes -1 into the stored RunTime whenever the text is incomplete or out of range. A half-typed or mistyped value wipes the real setting. Invalid entries should keep the last good run time while the box is still flagged.

Right now maskedTBRunTime_TextChanged assigns whatever CheckRange returns straight into VolumeControl.RunTime. CheckRange yields -1 for invalid or out-of-range text, and the handler fires on every edit. So clearing the box or typing a value outside RunTimeRangeLo..RunTimeRangeHi overwrites the saved run time with -1. The existing comment even documents that. I'll put the result into a local int first and assign it only when it isn't -1. I keep the typeof(int) argument, since the comment says passing decimal would fail to unbox.

I'm relying on CheckRange to keep flagging the box on its own, as the comment in the periodic flush handler says it does. Probably -1 is never a legal run time. That should be confirmed against the range bounds. The same pattern exists in the wet well clean cycle and periodic flush RunOnTime handlers, and they should get the same guard. A test should check that out-of-range or empty text leaves RunTime unchanged, and that an in-range value is stored.